Filtering a table on a text value that contains an apostrophe, such as a label "Prune d'Ente", finds no row, so screens that filter on names with quotes come up empty. Separately, a grid column set to the combo style, shown with styles applied in Affiche, should be edited through its combo list showing the cell's current value. Both behaviours need to work and be pinned by tests so they don't regress.

In the generated where-clause builder, the string case currently passes Valeur through nsFunction.RCote before handing it to EnumSigneToString. EnumSigneToString already doubles the quotes, so an apostrophe is probably escaped twice. The SQL then compares against a literal with two apostrophes, and no row matches. The fix is to pass Valeur straight to EnumSigneToString, keeping the "" & ... & "" wrapping so it still arrives as a String, and to leave quoting to that one place. Removing the helper would be the wrong fix, since it may be used elsewhere. The other typed builders probably share this pattern and still need a look.

The first test adds a row with ID 3, label "Prune d'Ente" and description "p". It filters with Str_Egale on Libelle and fills a ComboBox from Description. It then asserts the items are exactly {"p"}. That pins both that the filter matches and that it matches nothing else.

The second test covers grid editing with AppliqueStyleInAffiche. It sets TBL_PK's Libelle column to the Combo style with the values "Un" and "Deux", shows a real Form, and turns on AllowEdit. A hidden grid would probably not create or show the editing control. It then displays Libelle and Description and moves CurrentCell to row 1, column 0. It asserts that exactly one ComboBox sits in the grid's controls, that it is visible, and that its text is "Deux", the second row's label. The column style and the options are static and shared, so a Finally block puts the style back to Text, turns AppliqueStyleInAffiche off and closes the form. Otherwise later tests would see a combo column.